In the example battle, the intermission dialogue starts while the enemy phase's enemies are still travelling toward the player. They never get resolved on screen before the story beat interrupts. The enemy phase should spawn one "1" enemy and one "0" enemy. After that, the battle should give those enemies time to reach the player before the intermission begins. Separately, spawning and removing content should give visual feedback at the content's position instead of blip sounds. The example should show positional effects and should not fill the mix with a sound on every spawn and despawn.

Right now BattleSteps returns warmup, enemies, intermission and bossPhase. The enemies phase has two segments, EnemiesOne and EnemiesZero, each a two-bar pattern with one enemy row and one empty row, and each allows up to 2 plays. When that phase finishes, the intermission is the very next step. Content spawned in the last bars is still on its way down the track at that point, so the dialogue opens over live enemies. The sequence also runs longer and is more repetitive than the example needs.

I'll collapse the enemies phase into one segment, EnemiesOneThenZero, with Row("1") followed by Row("0") and maxPlays 1. Then I'll add a separate Lull phase: a two-bar pattern of empty rows with maxPlays 5, placed between enemies and intermission in the returned list. I could instead pad the enemy pattern with trailing empty rows or raise its maxPlays. A named phase of empty bars states the intent more clearly, though, and I can tune its length without touching the enemy content. I'll add a comment saying the empty bars exist so the enemies arrive first, and update the summary to mention the lull. I still need to confirm that 5 plays is enough for content to travel the full length of the tube at the example's tempo. I also need to check how maxPlays ends a phase, since the boss phase uses -1, which suggests a finite value caps the plays.

For feedback, the spawner now publishes ContentSpawnedEvent and ContentDestroyedEvent through the event bus, with the object's position. Spawn and despawn happen constantly, so a sound on each is noisy. I'll drop those two Sound mappings from the audio configurator. Since the events carry a Position, they fit the VFX configurator well, so I'll add responses for both event types using the existing sparks prefab, next to EnemyDefeated and OrBombActivated. The other audio mappings, such as the negate and boss sounds, stay as they are. One thing to look into: the spawner only publishes when an IEventBus is registered with the ServiceLocator, so the effects will only appear if the example scene registers one.

A test of the example setup should check several things. The step list should be warmup, enemies, lull, intermission, boss, in that order. The enemies phase should hold exactly one segment with maxPlays 1. The lull should be made only of empty rows. The VFX configurator should respond to ContentSpawned and ContentDestroyed, and the audio configurator should no longer map those two events. A play-through check would ideally confirm that no enemy is left on the track when the intermission opens.